The library version's download size no longer compiles. Its formatted value and unit properties call the byte-size helper with an argument name and tuple element names the helper does not have. The size should build and display again, as a number and a unit such as "1.5" and "MB".

Right now `DownloadSizeFormatted` and `DownloadSizeUnit` call `UnitHelpers.GetFriendlyByteString(DownloadSize, decimalPoints: 2)` and then read `.value` and `.measure` from the result. The helper's parameter is named `digits`, not `decimalPoints`, so the named argument fails to resolve. The helper also returns an unnamed `(double, string)`, so `.value` and `.measure` do not exist either. I'm naming the helper's tuple elements `value` and `measure` in the helper itself, and switching these two call sites to `digits: 2`.

I could rename the helper parameter to `decimalPoints` instead. But its XML doc already says `digits`, and other callers probably pass it by that name. Falling back to `Item1` and `Item2` would also compile but reads worse. Passing 2 explicitly matches the default, so the behaviour stays the same. Other callers of the helper still need a look, since the tuple is now named. A test should pin down that 1,500,000 bytes yields "1.5" with "MB", and that 999 yields "999" with "B". `ToString` is probably culture-sensitive, so the test should fix the culture.